The hook classes under On.Terraria.ID do not build. Types such as NPCID, NPCID.Sets and their nested classes, ItemID, GameEventClearedID and GameModeID are each declared in more than one file: once with their events and again with their orig_/hook_ delegate pairs. Some of those delegates are written out in both places. The compiler rejects the duplicate type and member definitions. I want these classes to build again with the same public surface. Every event and every delegate must keep its name, its nesting and its signature, so existing handler code still compiles against them.

Right now one file declares `public static class NPCID` in `On.Terraria.ID`, with nested Sets, BasicNPCPortrait, NPCBestiaryDrawModifiers, NPCPortraitSelector, SelectionCondition and NPCVariantChecker. It holds only delegate pairs marked `EditorBrowsable(Never)`. Another file declares the same `NPCID` and `Sets`, again non-partial, and puts the event accessors there. Those accessors call `HookEndpointManager.Add/Remove`. Two non-partial declarations of the same type cannot coexist. On top of that, some delegates sit in both files. NPCBestiaryDrawModifiers' `hook_ctor`/`orig_ctor` is one example, and BasicNPCPortrait's `hook_ctor` and `hook_GetDrawData` are others. So even after the classes are split correctly, those names would still collide. ItemID, its BannerEffect and Sets, and GameEventClearedID show the same pattern.

One fix would be to fold everything back into a single file per hooked type. The code already chooses a different split, though: events and reflection lookups in one file, delegate declarations in another. That split reads well, so I'm keeping it. I'll mark every level `partial` so the pieces merge into one type. Every nesting level needs it, down to `SelectionCondition` and `NPCVariantChecker`, because each nested class is its own type declared in both places. I'm keeping `public static` on every part so the modifiers agree.

The other half of the work is making sure each delegate is declared exactly once. In this delegate file I'm dropping the outer NPCID's `FromLegacyName`, `FromNetId`, `cctor` and `ctor` pairs. I'm also dropping Sets' `ShimmeredPortraitCondition` and `cctor` pairs. The event file already covers or owns these names, and keeping them here would clash once the classes merge. Going the other way, the event file gives up the NPCBestiaryDrawModifiers and BasicNPCPortrait delegates, because this file keeps them. I still need to check that every delegate I drop here really is declared in the other part. An event whose handler type exists nowhere would fail to compile. A type that exists only by accident in the wrong nested class would be worse.

Nesting is the delicate part. The event file's own comment points out that an unqualified `hook_ctor` inside a nested class binds to that class's delegate. So every surviving delegate has to stay in exactly the same nested class it came from. Sets has its own `cctor` pair, separate from the outer NPCID's, and BasicNPCPortrait's `hook_ctor` must not drift up into Sets. The struct constructor delegate for NPCBestiaryDrawModifiers takes `self` by `ref`. BasicNPCPortrait's `GetDrawData` has `out` parameters. Those signatures must survive unchanged wherever the single copy ends up. The `EditorBrowsable(Never)` attribute should stay on each delegate so editor completion behaves as it did.

The same treatment has to reach the sibling files. ItemID, BannerEffect and Sets lose their duplicated delegates on the event side and become partial. GameEventClearedID and GameModeID become partial, and GameEventClearedID's duplicated `orig_ctor`/`hook_ctor` pair goes. Other hook files that follow this two-file layout probably need the same sweep, and I'll check them.

The first test is that the whole project compiles. Beyond that, I'd reflect over `On.Terraria.ID.NPCID` and its nested types. Each expected `orig_`/`hook_` name should resolve to exactly one nested type in the right class. Each event's handler type should be that same nested delegate, for example `Sets.NPCBestiaryDrawModifiers.ctor` using `Sets.NPCBestiaryDrawModifiers.hook_ctor`. Finally, attaching and detaching a handler on a few events, such as `BasicNPCPortrait.ctor` and `NPCID.FromNetId`, should work without errors.